In GameManager's big command switch, the trap-placement cases (explosion, poison, stat-down/dark, stun) and the snow-related cases (setting the snow-trap area, turning on snowfall, clearing traps at scene end) use cryptic local names such as trtp, rdto, crrto, rrflto, trnr, zfcmcd_2 and zfmsd_3. This makes the code hard to read, review and extend, and the names collide easily in the shared switch scope. Please give these locals names that say what they hold, without changing any behaviour of these commands.

The cases 168 through 171 each do the same thing with a different trap type. Each one picks a random position with getTrapRandomPosition from _at[1] to _at[4], creates a TrapObject, sets trapType, mapId from _at[5] and onType from _at[6], fills in one or two type-specific fields from _at[7] and _at[8], places the trap on the map cell at that position and adds it to trapObjectList. Cases 199, 201 and 200 each fetch MapChipData.Instance and MapData.Get(), check checkSnowObject against stageData.mapChipImageId, and then walk the map grid.

All of these locals share one switch scope. That is probably why the names are so odd: every case needs a name that no other case uses, and someone ended up with things like tttp, trt and ctrtp, and the _2 and _3 suffixes on the snow cases. Those names tell a reader nothing, and it is easy to paste the wrong one into a neighbouring case.

I'll give each case its own pair of names built from its purpose. That means explosionPosition and explosionTrap, poisonPosition and poisonTrap, darkPosition and darkTrap, and stanPosition and stanTrap. For the snow cases it means snowAreaChipData and snowAreaMapData, snowfallChipData and snowfallMapData, and clearChipData and clearMapData. I'm keeping "stan" rather than "stun" so the name matches TRAP_TYPE_STAN and the stanTurn field. Another option is to wrap each case body in braces so they can all reuse short names like position and trap. A third is to pull the repeated trap setup into a helper. Both are bigger structural changes than this task asks for. Distinct descriptive names keep the edit a pure rename and keep every case in the flat layout the rest of the switch uses. I'll leave the Japanese comments as they are.

The main risk is a missed reference. Each renamed variable has to be replaced everywhere inside its own case, including the map indexing, the casts of .x and .y to int, and the loop bounds in 201 and 200 that read mapChipNumber_w, mapChipNumber_h and the cameraMoveArea offsets. I also have to make sure none of the new names already exists elsewhere in the switch. In case 199 the MapData local seems never to be read in the part I'm touching, but I'll rename it anyway and not remove it, because it's still worth checking that nothing further down that case uses it. The new names must not clash with fields or locals declared outside the switch. GameManager is a partial class, so I need to search the other partial files for the same names. The compiler will catch a clash between locals, but a local quietly hiding a field would not be flagged, so I'll search by hand.

Nothing outside these cases should need to change, because the names are local to them. A full build is the first check: it confirms I left no old name behind and made no duplicate declarations.

For testing, behaviour must stay identical. Running each of commands 168–171 should still place one trap of the right type, with the same _at values in the same fields, on the chosen cell and in trapObjectList. Commands 199, 201 and 200 should still skip maps that don't support snow objects, mark and restore snow cells over the same ranges, and remove type-42 objects at scene end just as before. A before-and-after comparison of trap placement and map state on a snowy stage would pin that down.